The new batch of minigames (Outdoors, Rio, Space and the tap-indicator games) needs small random and interpolation helpers that the shared extension-method class doesn't offer yet. These are a coin flip, a random pick from a list or array, an in-place shuffle, and an unclamped lerp. Without them each game would reimplement them inconsistently.

The static ExtensionMethods class currently ends with rotation helpers like DeltaZRotation. It has nothing for random choice or shuffling. The incoming minigame scripts probably call helpers by names like RandomBool, GetRandomInList, GetRandomInArray, RandomizeList and ExtendedLerp, so I add them here rather than scattering local copies. RandomBool uses Random.Range(0, 2), whose integer overload excludes the max, so it yields 0 or 1. ExtendedLerp deliberately skips Mathf.Lerp's clamping so t outside 0..1 overshoots.

For edge cases, GetRandomInList returns default(T) on an empty list instead of throwing. GetRandomInArray has no such guard and will throw on an empty array. RandomizeList is Fisher–Yates from the end, drawing j in 0..i inclusive so every permutation is possible; empty or single-item lists are untouched. Tests should pin the empty-list default, the range of picks, and that a shuffle keeps the same multiset of items.